The admin feedback listing checks for an active admin by hand instead of using the feedback service's shared admin check. That copy can drift from the rule used elsewhere. Admin access should be decided in one place, with behaviour unchanged for callers.

Today GetAdminListAsync calls RequireActiveUser and then checks whether PermissionLevel is Admin or SuperAdmin. If it is neither, it throws a ForbiddenException reading "Active Admin permission required." This is the same rule the service should already apply for its other admin operations. Keeping a private copy here means a change to who counts as an admin, or to the error text, could miss this method. I'm removing duplication in the same pass elsewhere, for example moving the current-release lookup into one place in the catalog. So I'll call RequireAdmin here rather than tidy the inline check.

Before I switch, I need to confirm that RequireAdmin does exactly what the inline code does. It must first require an active user, then accept both Admin and SuperAdmin, and throw the same exception type with the same message. The permission check must still run before the 1–100 paging validation, so a non-admin with bad paging gets Forbidden, not Validation. Tests should cover these cases: an admin and a superadmin can list; an ordinary user is forbidden; an inactive or unknown user fails as RequireActiveUser does; and an admin with a bad skip or take gets a ValidationException.